The sync helper that walks the tables and compares old and new API resource stamps does not reliably find the matching resource for each table, so the comparison that decides whether a table's data has changed can miss. The background image download after a sync also has no notion of which products actually changed, and it cannot be cancelled along with the sync. The helper should match each table to its resource correctly and fetch images for the products the sync updated. The file should also build without references to the connector, logger, notification and settings-fetcher namespaces it no longer needs.

Inside the table loop, the helper looks up the old and new API resources, for both the general and the account endpoints, by comparing each resource's TableName with table.ClassName. The ClassName is the model's class name, and the field on the resource that carries that name is most likely ResourceName, not TableName. When the two differ, FirstOrDefault returns null for both old and new. The stamp comparison that follows then works on nulls, and a table can be treated as unchanged or re-fetched for no reason. So all four lookups need to compare ResourceName with table.ClassName. I want to keep the null-conditional chains as they are, because apiResourcesVariableOld or the response's ApiResources may still be null on a first sync. The rule that always fetches user-specific menus and settings in full when a different user logs in comes later in the loop, and I leave it alone.

After a sync, images are fetched by running ImageDownloader(false) unawaited through Task.Run. That call gets neither the set of updated products nor the cancellation token. I switch it to StoreProductImages(false, UpdatedProductIds, this, token), so the work is limited to the product ids this sync touched and stops when the sync's token is cancelled. I still need to check that this method has the signature I expect and that it handles an empty or null UpdatedProductIds, since the background call is not guarded here. The task stays unawaited on purpose, the same as before, so the sync still does not wait for it and its failures are still not seen here. Passing `this` gives it the engine's connection for the SQLite work.

The using list has drifted. I drop BridgeConnector's sync engine, Core.Data, Core.Enum, the logger and notification helpers, the SyncEngine helper models, Evvevo.POS.Helpers, SyncLib.Helpers and the static AppSettingDetailsFetcher import. I add SQLiteNetExtensions.Extensions for the child-aware queries. The new repository for matrix data relies on that same extension, and both new repositories, for matrix data and cart ids, rely on SyncEngine.SQLiteConnection, so these pieces fit together. Before dropping a namespace I have to confirm that nothing left in the file still resolves through it, the static fetcher import above all.

A test should pin down that a resource whose ResourceName equals the table's ClassName is picked up while its TableName differs, for both the old and the new lists and for account resources. It should also check that a null old list gives no exception. For images, it should check that the background call receives the updated product ids and the same token.